When a document tab is closed and no report is current at that moment, the app is left with no current report, even though another report tab is still selected and visible. The current report should follow whichever tab is shown, including after closing a read-only tab that was made current from its menu.

The handler on dockSite.DocumentWindows.CollectionChanged only picks a new CurrentReport when one is set and has dropped out of OpenReports. That covers closing a whole group, but not the case where CurrentReport is already null. This probably happens when a read-only tab made current through its menu is closed and something else clears CurrentReport first. The handler then skips the lookup, and the still-selected ReportWindow never becomes current.

The fix is to run the same lookup when CurrentReport is null or stale. The fallback stays as it is: take the last selected ReportWindow's ReportItem, or null if there is none. Re-running it while null does no harm, because with no selected window it just assigns null again. I want to check that assigning CurrentReport inside this handler doesn't re-trigger collection changes. A test should close a read-only tab that was made current from its menu, with another report tab selected, and expect CurrentReport to become that tab's report.